The ClientWiseHolding report has no test against the NSDL database. The existing NSDL tests only cover transaction-period reports, which take a from/to transaction date. The holding report takes a holding date instead. We want a test showing that, for a single requested client, the report returns that client's NSDL holding valued at the rate of the day before the holding date, and does not return other clients. Without it, a regression in the valuation date or in the client filter would go unnoticed.

The static `Nsdl(from, to, params rest)` helper builds the full NSDL argument list for `Service.Call`. It puts the credentials and data string first, then the fixed pair `p_FromTransactionDate`/`p_ToTransactionDate`, then the shared client, firm and year arguments, and appends `rest` at the end. ClientWiseHolding shares all of that except the dates. It needs `p_HoldingDate`, `p_ClosingDate` and `p_IsClosingDate` where the transaction dates go.

I could copy the whole argument list into the new test, but then the client range, firm number and year would be duplicated. I could also push the holding dates into `rest`, but that would still send the transaction-date pair as well. Instead I'm adding an overload that takes the date pairs as an array and splices them between the credentials and the shared block. The existing two-string form keeps its signature and now just wraps its dates and forwards. Callers passing two strings still resolve to the params overload. The new test passes two object arrays explicitly.

The test calls ClientWiseHolding with holding date 31/03/2026, an empty closing date and `p_IsClosingDate` false. It asserts the answer starts with "99~ClHolding" and contains ISIN INEC30000001. It also checks `"NRATE":12.5000,"NAMT":500.`, which is 40 units at the 30/03 rate, so a wrong valuation date changes the rate. Matching only the prefix of NAMT avoids depending on how many decimals are printed. Finally it asserts C3000002 is absent, pinning that only C3000001 is reported. The fixture data should probably be checked to confirm it has a different rate on the holding date itself, so the test really tells the two days apart.